The scripting integration test for Lua, JavaScript and C# scripts does more than check the REST surface. Besides validating, creating and activating each script, it builds its own script engine by hand, outside the program's normal setup. It then invokes the scripts directly and waits for channel dump notifications. That ties the test to the engine's constructor and to internal wiring, and it claims to check behaviour that an unlicensed deployment never shows. The test should cover only what the program does without a SCRIPTING licence: it rejects bad source, accepts and activates good source, and refuses an operator run with 409 Conflict.

Right now the test puts the script variable `target` over REST. It then loops over three language cases. For each one it posts bad source to `/api/scripts/validate` and expects `ok` to be false with a non-empty `diagnostics` array. It creates the good script enabled, activates it in slot 1, and expects a Conflict from `/api/scripts/{id}/run`. All of that uses the program's real HTTP pipeline. Around the loop, though, the test pulls `Db`, `ScriptHostServices`, the registered `IScriptEngine` instances and the Serilog logger out of the service provider. It builds a `ScriptEngineService` with a row of do-nothing delegates and starts that engine. It subscribes to `NotificationRaised` on the channel from `ChannelManager` and calls `engine.Invoke(id)`. Then it polls a `ConcurrentQueue` for up to ten seconds, waiting for a Dump command whose source and principal match `("script", name)`.

That second half is the problem. The comment says the dispatcher is built "without the licence gate as its own tests use it". So this part exercises a setup the running program does not have. A reader sees two things in one test: the endpoint refusing a run with 409, and the scripts running and dumping the channel anyway. Those two facts describe different setups, and the test name suggests a deployment really dumps the channel. The test also knows the exact constructor shape of `ScriptEngineService`: seven callback slots plus the logger. Any change to that signature breaks an integration test whose job is the REST layer. Running in-process engines also adds a polling loop with a deadline, which can make the test slower and flakier.

I could keep the direct invocation and just rename things. But the engine's run-and-dump behaviour belongs in that class's own unit tests, which the comment suggests already exist. An integration test should only assert what a request against the hosted app shows. So I'll remove the hand-built engine, the notification subscription, the queue, the `Invoke` call, the deadline loop and the try/finally that stopped the engine. The loop body stays as it is: validate bad source, create good source enabled, activate in slot 1, expect Conflict on run.

The test name has to change to say what is now checked. It becomes `LuaJavaScriptAndCSharpScriptsAreValidatedActivated_AndRunIsRefusedUnlicensed`. I'm keeping the PUT of the `target` script variable, because each good source still reads it through `GetVar("target")`, and so the created scripts still look like real scripts. Its comment should say the channel "would" be dumped, since nothing dumps it here anymore.

Edge cases. Every language still goes through the same four REST steps, so a missing engine for one language still shows up in validation or creation. The Conflict assertion is the part that pins the unlicensed behaviour, and it now reads as the test's main point, not a side note before a bypass. After the edit, the usings for `ConcurrentQueue`, `ChannelCommand`, `CommandKind`, `ScriptEngineService` and the DI helpers may no longer be needed in this file. I should check whether anything else in the class uses them before removing any. The `Channel` field is still used for the variable value.

What the test should pin down: bad source gives `ok: false` with diagnostics for each of Lua, JavaScript and CSharp. Good source creates with 200 and returns an `id`. Activation into slot 1 returns 200. A run request returns 409 while no SCRIPTING licence is present. Whether a licensed run dumps the channel is a separate question. It should be covered wherever the licensed configuration is tested, not by building the engine inside this test.